Test classes each reset the game's static screen state and prune stale SDK event handlers in their own constructors, and they do it unevenly. Every test should start from the state a fresh process has. That means no panels entered, no garage visit pending, no transition running, and no static event still calling into objects destroyed by an earlier test.

Today HubTests clears LogicCrossMenu.Enters in its constructor and walks only FyberPlugin.FyberCallback's non-public static delegate fields. It drops handlers whose target is a destroyed UnityEngine.Object. MapTests, SaloonTests and ShopTests call MapTests.FreshStatics instead, which clears Enters, the transiting flag, GUIGarageModel.LoadToCar and ShowTutorial, and MANLevelBuilder.friendId. Other test classes get none of this, and only one SDK class's events are cleaned. The base GameTest already has ResetStatics for MANGameManager's value-type statics, so I'll move all of it there and delete the per-class copies, including HubTests' constructor.

For the handlers, I'll scan every static delegate field in the game assembly and the GameWrapper assembly rather than naming classes one by one. I'll skip generic definitions, UnityEngine namespaces, literals and init-only fields. A test should pin down that a handler bound to a destroyed object never fires in a later test.